When the reward progress bar fills to the top, it never finishes: the fill cannot exceed 1, so the end check never passes once the target is at or above 1. OnProgressEnd can also fire twice. The bar should stop at full and signal the end exactly once.

AddValue runs on a repeating invoke and adds 0.001 to mFont.fillAmount each tick. It ends only when the strict test fillAmount > mFactorValue holds. Then it cancels the invoke and raises OnProgressEnd. An image fill is capped at 1, so when mFactorValue is 1 or more, that comparison never becomes true. The invoke keeps ticking forever and the end event never arrives. Separately, AddStarProgress raises OnProgressEnd when the fill reaches 1 - mEveryTime and bShowedIcon03 is unset, but it leaves the ticks running. AddValue can then raise the event a second time later.

I'm keeping the overshoot-by-one-increment behaviour for targets below 1 and adding a second exit once fillAmount >= 1, rather than clamping mFactorValue. In AddStarProgress I'll cancel "AddValue" before raising OnProgressEnd so the event has a single source, and I'll update the comments to match. A test should cover three cases: a target of 1 stops at a full bar, a target below 1 still ends one step past it, and the high-count path fires OnProgressEnd exactly once.